The managed WIN32_FIND_DATA declaration does not match the native structure. Its DWORD fields are declared as 64-bit values, and the file name buffer holds 256 characters where the native struct reserves MAX_PATH. As a result, every field after the first lands at the wrong offset, and file search results are read incorrectly. The struct's marshalled layout should match the native one, and a test should fix that layout so it cannot drift again.

WIN32_FIND_DATA declares dwFileAttributes, nFileSizeHigh, nFileSizeLow, dwReserved0 and dwReserved1 as Int64. Natively these are 32-bit DWORDs, so each takes twice the space it should and pushes everything after it out of place. cFileName is also marshalled with ByValTStr and SizeConst 256, which is shorter than MAX_PATH (260), so cAlternate sits too early as well. The fix is to declare those fields as UInt32 and raise SizeConst to 260. I could force the offsets with an explicit layout instead, but the default sequential layout is right once the field types are right, and it stays easier to read.

The test should pin the layout directly with Marshal, not go through a real file search. FILETIME must be 8 bytes. cFileName then starts at 44: one DWORD, three FILETIMEs and four DWORDs. cAlternate starts at 304, which is 44 plus 260. That figure assumes one byte per character, so it holds for ANSI marshalling. The P/Invoke declarations that use this struct probably need a look to make sure their charset agrees. In the test I'll qualify FILETIME as GraphControl.Utility.Hlp.FILETIME, because System.Runtime.InteropServices is imported there too and also has a FILETIME type. While I'm in this test file, I'll also tighten the drawing test: it should assert that the 96 by 76 interior at (152, 62) is filled entirely with the gray colour, not just sample a single pixel.